In the attendance book, editing a class date so it lands after the later class days in the month (for example, moving the first day to the month's last Saturday) should still leave the date columns in chronological order, with the new date shown under its own column. A misordered book makes attendance hard to read and check, so this case needs test coverage.

Only a test is being added, so I'm pinning down behaviour rather than changing code. The scenario: open a primaria subject's book and take the attendance table for the selected period. Take the first date column, read its "Fecha" extended property, and work out the last Saturday of that month. Then, through the page's EditDate, confirm a MonthView set to that Saturday. Moving the earliest day to the latest possible point is the hardest reordering case. If the edit only renames the column in place, the column stays first even though its date is now last.

The test asserts two things. First, the column named for the new date, via ColumnName(saturday), appears among DateColumns(table). Second, DateColumns is already sorted by its Fecha property. I compare Fecha values rather than column names because the names may not sort chronologically. The month-end walk-back loop handles months that end on a weekday. One edge case: if the first class day is already that Saturday, the move does nothing, so the test probably relies on the fixture's dates. Whether the edit path actually reorders the columns still needs a look.